The invitation list re-splits the cached invited-friends string once for every Fivetalk address it checks. With many contacts that is a lot of repeated parsing and throwaway arrays while the list is being built. The list should parse the invited IDs once and stay otherwise unchanged.

Right now the loop over Common.Cache.FivetalkData.Address goes from 0 to rankSum. For each entry, the condition calls inviteFile.Split(Common.Cache.Separator) inside System.Array.IndexOf. So every iteration builds a fresh string array from the same inviteFile, which Common.Cache.ReadInvitedList() returned once before the loop. The split result cannot change during the loop, so this is pure waste: a new array and a new string for every ID, plus one scan of the whole string, per contact, and the cost grows with both the contact count and the length of the invited list.

I'll do the split once, right after reading the file, keep the array in a local, and pass that array to IndexOf. The match stays the same: an entry gets an item only if its FollowerFivetalkUserID is not in the array and GameUserID is empty. A HashSet would make lookups faster, but a single array is enough here and keeps IndexOf's exact-match behavior. A test should check that already-invited users are still left out of the list.